On a receipt-book sale, when the items include every product of an active fixed-price set, the set's products drop off the saved sale. Only the items that are not part of a set survive, so the customer is billed for an incomplete sale at the wrong total. The set members should stay on the sale, with the set's price spread over them, so that the sale lists both products and comes to the set price. A regression test should cover a two-product set whose fixed price is below the sum of its parts.

In the item-recalculation code, the incoming items are split into set members and everything else, and `temp` is cleared. Then `SzettKedvezmenyesTetelekreKedvezmenyAlkalmazasaEsaTeljesListahozEzekeHozzaadasa(szettTetelek)` runs. Its name and the comment above it say it applies the set's value to the member items and adds them back into `_tetelek`. After that, `darabszamEsCsoportKedvezmenyesTeteleketKigyujt` sorts the non-set items into quantity- or group-discounted ones and undiscounted ones. Only then is `_tetelek.Clear()` called, before those lists are appended. So whatever the set helper just put into `_tetelek` is wiped. The comment claims the list was cleared earlier, but in this order the clear comes after the helper, and that is the bug.

The smallest fix is to clear `_tetelek` right after `temp.Clear()`, before the set helper runs. Then the helper adds the set members to an empty list, and the other lists are appended after them. I could instead change the helper to return its items and add them alongside the other lists. But it probably writes into `_tetelek` on purpose, and changing its contract would touch more than needed. Moving the clear keeps its behaviour and only changes the order: set members now come first in `_tetelek`. I also need to rewrite the comment so it no longer refers to a clear that doesn't happen where it says.

The test should go through the real receipt-book flow. It creates two products (1000 and 500) and an active `TermekSzett` grouping them at a fixed 1200. It picks the partner and cash payment on the header window, adds both items on the items window, and closes it. It then reloads the newest sale from the database. It asserts that both product ids are present, compared after sorting since the order has changed, and that `TeljesOsszeg` is 1200. That total shows the set price was applied, not the 1500 list sum.